Some defaults in this class are written twice: once as named constants and again as bare literals. The wind-direction seed is written as 315, and the spill-location reset is written as WhereSpilled.land. If someone changes a default, the copies can drift apart. Each default should come from one place.

The class already declares INIT_WIND_DIRECTION and WHERE_SPILLED_DEFAULT. The reset path assigns INIT_WIND_DIRECTION to mWindDirection. However, the shared static mLastWindDirection is still seeded with a literal 315, and the reset sets mWhereSpilled to WhereSpilled.land directly instead of using WHERE_SPILLED_DEFAULT. Today the values probably agree, but nothing ties them together. Editing one constant would quietly leave the static seed or the reset behind. I will point both spots at the existing constants. I won't add new ones or restructure the initialisation. Behaviour should not change, provided INIT_WIND_DIRECTION really equals 315; I need to confirm that before relying on it.

There is one edge case to check. mLastWindDirection is a static field that uses a const, so initialisation order is not a concern, because consts are compile-time values. This is the same cleanup being done in the UN-number and configuration-setting code. A test should check two things: that a fresh instance starts with the last wind direction at INIT_WIND_DIRECTION, and that after the reset mWhereSpilled equals WHERE_SPILLED_DEFAULT.